The GIOP TargetAddress helper and union type branch on the literal numbers 0, 1 and 2 to pick between object key, tagged profile and IOR addressing. Nothing in the code ties those numbers to the IDL AddressingDisposition constants KeyAddr, ProfileAddr and ReferenceAddr. That makes the marshalling hard to read and easy to get out of step with the IDL. The code should use the named constants instead.

The TargetAddress helper writes the AddressingDisposition discriminator and then switches on it. Case 0 writes object_key as a length-prefixed sequence, or a zero length when it is null. Case 1 writes a TaggedProfile and case 2 writes an IORAddressingInfo. The read side uses the same literals, checks for a negative length with BAD_PARAM, and has a default branch. The TargetAddress union's accessors repeat the same numbers in their discriminator checks and setters. A reader has to already know that 0 means KeyAddr, and a mistake in one place would go unnoticed.

I'll replace each literal with KeyAddr.value, ProfileAddr.value or ReferenceAddr.value in both the helper and the union. These values must be compile-time constants, probably const fields, because a C# case label requires one. I still need to check how they are declared. The wire format is unchanged as long as the constants equal 0, 1 and 2. A round-trip test for each of the three branches should pin that down, along with the BAD_OPERATION check on the accessors.